The helpers in DrawingExtensions (midpoint of two points, angle between lines, arrowhead points, quantity text) can only be called as plain static calls, even though the class is named as extensions. Drawing code would read better as start.GetCenterBetween(end) or quantity.GetQuantityText(...), matching the RenderPack drawing helpers. I want these helpers callable on the point or decimal value itself. Existing static calls must keep compiling, and results must not change.

Today every method in DrawingExtensions is an ordinary static method: GetCenterBetween for SKPoint and for Coordinates, GetAngleBetweenLines, GetArrowPoints and GetQuantityText. Callers must name the class each time. SKPoint and decimal come from outside this code, so I can't add instance methods to them. An extension method is the natural way to get value-first syntax. The class is already static, non-nested and named for it, so marking the first parameter with this is all it takes. I'm not adding wrapper methods, because that would duplicate each helper and split callers between two names.

The this modifier leaves the static call form valid, so no existing caller has to change. The bodies stay as they are, so midpoints, angle signs, arrow barbs and the thousands reduction behave exactly as before. The first parameter is the natural receiver in each case. For GetAngleBetweenLines that receiver is the vertex a, so a.GetAngleBetweenLines(b, c) still reads as the angle at a. I'm doing the same for the RenderPack helpers in DrawingUtilities so the drawing code is consistent.

One risk is that GetQuantityText will now show up on every decimal wherever this namespace is imported. If another static class in scope defines an extension with the same name and receiver, value-first calls would be ambiguous. That still needs a look. A test should call each method both ways and check the results match. For example, the midpoint of (0,0) and (2,4) is (1,2), and quantity text with and without thousands reduction should be unchanged.